Prize states are spread over several activity-specific enums, and the seven-day target check asks whether a box or daily item "didn't complete" when what it needs to know is whether a prize can be claimed now. Every activity should use one shared prize-state type, so the seven-day indicator reflects claimable rewards.

Right now the seven-day target code walks the box entries in `SevenDaysTargetDataManager.activeData`, then each day's list of `SevenactiveData`. It sets `flag` as soon as an entry's `prizeState` equals `SevenactivePrizeState_Type.DidntComplete`. That name reads as the opposite of what the flag seems to mean, which is probably "something here can be claimed". The login gift has a third enum, `ActivityAwardState_Type`, for the same idea. I'm merging these into one enum with `Can = 0`, `Not = 1` and `Yet = 2`, plus the ranking aliases. I'm keeping those numbers because other code casts and sorts by them. Both comparisons here become a test for `Can`. That is clearer than keeping a per-activity enum and fixing its member names.

For this to compile, the `prizeState` fields on `SevenactiveBoxData` and `SevenactiveData` have to switch to the shared enum. I also need to check where those values come from. If the server sends raw integers, the state that used to be `DidntComplete` must be 0, or the indicator will flip. The inner `break` only leaves the inner loop, and I'm leaving that control flow as it is. A test should show that one claimable box or item sets the flag, while `Not` and `Yet` entries alone leave it false.